The main window of norriFen has a COM port dropdown and a baud-rate box, but they do nothing yet. There is no way to talk to the board from the editor. I cannot connect to or disconnect from a port. I cannot send the assembled .hex file to the board, and I cannot tell the board to jump to an address and run. I cannot ask it to dump memory, and I cannot record the serial traffic to a file. Without these the editor is only half a tool. The wanted outcome is to flash, run, read back and log the board without leaving the window.

Today the toolStrip holds the DualFont and Build buttons, then toolStripComboBox_COM and toolStripComboBox_USB_Rate, the latter defaulting to "115200". The COM combo has no event wired and no items of its own, so nothing fills it with the real ports. There are no toolbar controls for connection, writing, running, reading or logging. The form has no FormClosing handler, so an open port would be left hanging when the window shuts. The serial logic probably lives on HexCom and MySerialPort, which I am preparing to use. The form only needs to expose it.

In the designer I add eight controls, in this order after the rate box: Connect, Disconnect, Log, Write, an Address combo defaulting to "9D000000", a small Size text box defaulting to "10", Run and Read. Each button gets a Click handler. The COM combo gets a DropDown handler, so the list is rebuilt from MySerialPort.getComList() each time it opens. Filling it once at startup would go stale when a USB adapter is plugged in later. The form gets FormClosing, which simply calls the disconnect path. The fields are declared internal, like the existing ones, so the tests can set text and call PerformClick as a user would.

For connecting, Connect first calls the disconnect handler. Pressing it twice therefore never leaks an open port. It then builds a MySerialPort and hooks DataReceived to HexCom.dataReceived. It assigns HexCom.mySerialPort only after StartComPort succeeds, so a bad port name leaves no half-open object behind. Failures go to print_message rather than a dialog. Disconnect is a no-op when nothing is connected, which is what makes it safe to call from both Connect and FormClosing.

Log toggles. If HexCom.streamWriter is set it stops, and otherwise it asks for a path starting in the configured root directory. I split startLog and stopLog into internal methods so a test can log to a known path without a dialog. stopLog clears the shared writer before closing it, so a receive arriving mid-close does not write into a closed stream. The button's Checked state shows whether logging is on. Write sends the current file path plus ".hex". Run and Read parse the address as hex. Read parses the size as hex too, so "10" means sixteen. Both first push the typed address into the combo's recent list through Config.setCombBox. Bad hex text raises an exception that is caught and printed.

A few edge cases need care. Write with no file open uses whatever m_CurentFilePath holds, and that still needs a look. The hex file may contain leading or trailing spaces on a line, and the sender should trim them. A lower-case address must still produce an upper-case command.

For the tests I use socat to make a pseudo terminal, with a Board helper that captures what the program sends. The tests should pin down several behaviours. Lines from the board must appear in the communication tab, that tab must be selected, and the same lines must land in the log file. Write must send each hex line trimmed with CRLF. Run must send the R command with its checksum, echo it in the message box, and keep recent addresses newest first. Read must send the memory request.